Each time this page reappears, its tappable labels get one more tap handler, so a single tap runs the action several times, for example opening personal info repeatedly. One tap should run its action exactly once, however often the page appears.

Today OnAppearing sets the label texts, including LabelStudentInfo and LabelRegisterNote. It then creates a new TapGestureRecognizer, adds it to LabelPersonalInfo, and hooks TapPersonalInfo_Tapped, and probably does the same for the other labels. OnAppearing runs on every appearance of the same page instance, so the recognizers and handlers pile up. I could move the wiring into the constructor, but I'd rather match the other pages: keep it in OnAppearing and return early once LabelPersonalInfo already has a recognizer. I put the guard after the text assignments so those still refresh on every appearance.

The check looks only at LabelPersonalInfo. That works only if every recognizer is added in the same block and nothing else adds one to that label first, so I need to confirm it. Anything after the guard now runs only once, and I must check that none of it needs to run on each appearance. A test should show the page several times, tap once, and see the handler run once.